Tests that exercise the standpoint save and the ARL recount each set the web application's DbSegmentLength setting by hand, one by reflection and one with a hard-coded 1000. The value should come once from the test host's App.config, the way the application reads its web configuration, so every test sees the same settings.

At present this file has a private helper, SegmentLength. It unlocks ConfigurationManager.AppSettings by flipping NameObjectCollectionBase's non-public IsReadOnly through reflection, then writes DbSegmentLength. StandpointKeepsItsLongStatement calls it with 1000. Another test sets the same key directly to "1000". The root cause is that inside an HttpContext, Mono reads the web configuration rather than App.config, so the App.config settings never reach AppSettings. Patching the key per test hides that, duplicates a value that belongs in configuration, and leaves other keys missing.

I will move the fix into the shared host setup. There I open the exe configuration once. If DbSegmentLength is absent, I unlock AppSettings and copy every App.config app setting into it. The null check avoids redoing this when setup runs more than once. After that, the helper and its call here can go, as can the direct Set in the collateral test. App.config probably needs a look to confirm it still defines DbSegmentLength, since the standpoint test depends on the statement being split into segments. A test should pin down that a long statement still round-trips under the configured length.